The anti-radar upgrade barely helps. While the truck sits in a speed camera's zone, the camera keeps rolling its chance on every physics step, so the fine is mostly just delayed, not avoided. Each camera should roll once per pass: if the truck escapes that roll, it gets no fine from that camera.

In RADAR_, the roll happens inside the `h == 0` branch. With `GAME.ANTIRADAR_ == 1`, `rnd` is `Random.Range(0, 4)`. Today `h` is set to 1 only inside the `rnd == 1` branch. So a miss leaves `h` at 0, and the next step in the zone rolls again. Over a few steps the fine becomes nearly certain. The fix is to latch `h = 1` right after `rnd` is chosen, whichever way the roll goes, and drop the assignment inside the fine branch. I considered gating the roll on some kind of zone entry instead. Latching `h` is simpler and matches the existing once-per-load intent of `h`. Without the anti-radar, `rnd` is 1, so nothing changes there. I also rewrite the comment to describe the single roll.

The test sets `GAME.ANTIRADAR_ = 1` and reloads CARRER until a run with no `SHTRAF_WINDOW` after a stay in RADAR. It then stays another 50 steps and asserts the window is not active after them. This pins down that a missed roll is not retried.